Validation alert messages for controls are escaped for JavaScript in inconsistent places. The time edit escapes its own message, while the render context emits stored messages raw. Escaping should happen exactly once, at the point where the alert script is written. That way every control's message produces a valid, correctly displayed alert, and none is escaped twice.

The time edit's RenderHTML calls AddValidation on the TIWComponent40Context. It passes a condition calling ValidateTimeEdit for its HTMLName, plus a message formatted from RSInvalidTimeEditFormat with FriendlyName. Before handing over the message, it runs it through TIWBaseHTMLControl.TextToJSStringLiteral with a meta-object argument. The render context stores the message in FValidationMsg and later writes it straight into window.alert("..."). The escaping is being moved into the render context, which will call TextToJSStringLiteral with null as the first argument when building each alert. Once that happens, this control's pre-escaping would run a second time over already-escaped text. Quotes or backslashes in the friendly name would then come out mangled.

So here I only pass the plain formatted string. I'm not keeping the escape locally, because with it this control's message would be escaped twice. Other callers of AddValidation that escape their own messages probably need the same cleanup, and I still need to check them. A test should use a FriendlyName containing a double quote and a backslash. It should assert that the emitted alert text is escaped exactly once and that the script still parses.